Our API request methods pass a retry count of 4 to `ApiResponseParser.ExecuteWithRetry`, but a failed request is never really sent again. The HTTP post starts once, before the retry helper ever sees it, so any "retry" only re-observes that same finished call. On flaky mobile connections, a single dropped request to join a group, send an invitation or file a report fails outright. We want each retry to issue a fresh request, so transient network errors recover the way the retry count suggests.

Every request method, including the join-group, invitation and report calls here, builds a `FormUrlEncodedContent` and then calls `ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url, formContent), 4)`. C# evaluates that argument first, so `PostAsync` starts immediately and the helper gets a single `Task`. Whatever the helper does inside its loop, awaiting a completed task again returns the same result or rethrows the same exception. No second HTTP request goes out, and the 4 is effectively ignored.

I'll change the helper's parameter to a `Func` that produces the task, so each attempt can invoke it and start a new post. Each call site then wraps the existing expression in a lambda. The URL, form content and retry count stay as they are. I considered having the helper take the URL and content and call the client itself. But call sites differ: some assign to `responseHolder.Response` or `checkoutHandler.Response`, and some append `Current.AccessToken` while others don't. A delegate keeps every caller's request shape intact and touches each site on one line. The helper's own implementation needs to change to the delegate form, and every other caller across the request classes has to be updated too, or the build breaks.

The risky edge case is content reuse. The same `formContent` instance is captured and resent on each attempt. Depending on the runtime, `HttpClient` may dispose request content after sending, so that needs a look. Building the content inside the lambda may turn out to be necessary. A test should use a fake handler that fails the first N sends, and check two things: the handler is actually hit once per attempt, and it stops at the configured count.